Achievement unlocks in the level 8 ending sequences are called with bare integers (10 and 11), so a reader cannot tell which achievement each call grants, and a wrong number would go unnoticed. The calls should identify the achievement by name and match the other achievement call sites.

Right now EndSequence_1_2 calls player.playerAchievements.UnlockAchievement(10). A later ending path, after it deactivates the player's weapons, calls UnlockAchievement(11). Nothing at either call site says these are "Angel of Mercy" and "Angel of Death". The same literal-index problem runs through LevelManager's LookIfDone and UnlockAchievement checks, so I'm switching every call site to named constants on PlayerAchievements at the same time. Here I use AID_10_ANGEL_OF_MERCY and AID_11_ANGEL_OF_DEATH.

I'm keeping the numeric index in each constant's name instead of introducing an enum. UnlockAchievement and LookIfDone probably take an int, and saved progress is probably keyed by that index. Named int constants leave the signatures and stored data alone. Behaviour must not change, so the constants have to hold exactly 10 and 11. A test should check that each constant equals its old literal and that this ending still unlocks the same achievement as before.